Several test files each carry their own way of reading a chat's messages and of answering a pending Accept/Decline request. Some of these reads can throw while the client adds messages in the background, which makes tests flaky. In this test file the local Find helper catches that exception, but the request-answering code in the history test is still written out by hand. The tests should read chat logs and answer access, friend and group requests one consistent way, so that waits keep retrying instead of failing when a read meets a concurrent change.

In this file, Find looks up the chat's log in main.overview.chat.chatLog and runs LastOrDefault directly over log.Values. It catches InvalidOperationException and returns null so that the surrounding wait looks again. The history test then repeats the same steps the other test files write by hand: a Wait.For that searches the Zenronor user's chat for an AccessRequest in state NO_ACTION, followed by a click on its "Accept" entry. Another file already has a Log helper that locks the log and copies its values. The shared helpers file also keeps an inline friend-request search, and that search indexes chatLog without any protection.

I'll put the snapshot read and the request answering into one shared Chats class. Chats.Log returns an empty array when the chat is missing or when a read throws InvalidOperationException, and otherwise it copies the values under a lock. Chats.AnswerRequest<T> waits for the newest open request of type T, clicks the given button, and returns the message. In this file, Find becomes a one-liner over Chats.Log. The try/catch goes away here because Log already handles that case. The history test calls AnswerRequest<AccessRequest> and keeps the returned message, since its next wait still matches the RequestUpdate whose ReferencedMessageId equals request.MessageId.

A missing chat and a torn read both come back as "nothing yet", so every caller has to be inside a wait for that to work. The FriendRequest alias is then unused here and can go. The access-test file's AnswerAccessRequest and the group/friend file's Answer and Log also need to switch to the shared helpers. The existing tests are the check: friend, access and group flows should still pass, including the Decline paths.